After a trial reset from a file, the licence form shows a trial day count even when the trial is still expired, because the reset only counts once the activation server confirms it. The label should go on showing the expired-trial text until then. The form's other demo-state checks should follow the same rule, so that the label and the licence-info panel agree with the real state.

In the reset branch of the form, the code calls License.ResetTrial with the chosen file, runs License.Verify, and then always calls DisplayTrialRemaining. Its own comment says that this overwrites lblLicense whatever the state is after the reset. When the trial is still expired, the user therefore sees a day count that does not apply. I want to check License.IsDemoExpired right there. If it is set, lblLicense.Text gets GetResource(2014), the same resource that the initial labelling uses as the expired-trial tag. Otherwise DisplayTrialRemaining runs as it does now. I could instead call the full labelling routine again, but this branch only needs the one label, so a direct check keeps the behaviour local.

Two other places in the form call License.IsDemo: the branch that turns on DisplayDaysRemaining and the one that hides the licence info. I will switch both to the IsDemo(True) form. I have not pinned down what that argument means, so I should confirm it in License before relying on it. A test should cover a reset while the trial is still expired, where the label must show resource 2014. It should also cover a reset once the trial is no longer expired, where the day count must still appear.